Two methods in Buttons_Handler are hard to read. The theme-ID bounds check and the language lookup use meaningless locals such as num, num2, flag, flag2 and a variable called @string. Anyone changing how font and background IDs are clamped, or adding language handling, has to work out what each name means first. Please give these locals descriptive names and drop the one-shot boolean temporaries, so each condition reads directly. Behaviour must not change at all: the same IDs get reset to 0, and the same language strings are compared.

The ID-validation method reads the lengths of ref_Text_Font and ref_bg_Sprite from Singleton<Game_Controller>.Instance.ref_UI_Theme_Meta and subtracts 1 to get the highest valid index. It stores these as num and num2. It then builds flag and flag2 from "ID greater than bound or less than 0" and resets ref_font_ID or ref_bg_ID to 0 when they are true. Update_language_Theme_Meta reads the "setlanguage" pref into @string, walks a nested if/else chain over English, Chinese, Dutch, Japanese, Portuguese, French and Arabic, and then checks for Arabic a second time. Every branch body is empty. None of this is wrong, only opaque.

I rename num and num2 to lastFontID and lastBgID, because they hold the last valid index, not a count. I rename @string to language, and inline the flags into their if statements. Each flag is used exactly once, so inlining changes neither evaluation order nor short-circuiting. I keep the comparisons exactly as they are: strict greater-than against Length - 1 and strict less-than 0. So an empty array still gives a bound of -1 and forces the ID to 0, as the existing comment says.

I could also flatten the nested else-if ladder or merge the second Arabic check, which repeats the PlayerPrefs.GetString call. I leave both alone: this task is limited to renames, and restructuring the empty branches is a separate decision. The only real edge cases are the ones already handled: empty arrays, negative IDs, IDs just past the end, and a missing pref that yields an empty string. A test should pin these down. IDs of -1, Length - 1 and Length should give 0, unchanged and 0, and an empty array should reset any ID to 0. No callers need updating because no signatures change.